The static counter on OneSittingCounter is named diedTimes, but it actually counts levels cleared in a row without a replay. WinManager increments it, and every retry, exit or menu visit resets it. The misleading name and the matching comments confuse anyone reading or testing the streak logic. The counter should be renamed to say what it holds, with no change in behaviour.

In GameOverManager, Retry and Exit both set OneSittingCounter.diedTimes back to 0. The win handler increments it only when ReplayCounter.replay is 0 and resets it otherwise. So the value is a streak of clean clears, not a death count. The main menu comment even calls it "the deaths counted this session", which is wrong. I want to rename the field, not add a second counter or invert its meaning, because every write already matches "cleared in a row". A pure rename therefore keeps the logic intact.

Because the field is public and static, every writer has to move together: GameOverManager, PauseManager, LoadEnding, MainMenuManager, the win handler, the test base reset and LevelTests. Other places may reference it too and still need a search. While in GameOverManager, I will also rename the foreach variable player to unit, since it walks all units on screen. The existing tests should keep pinning the behaviour under the new name: a first clean clear gives 1, and a Replay followed by Next leaves it at 0.